The worklist query code in the Colposcopy namespace is harder to read than it needs to be. It uses throwaway names such as state1, dcxArr, ss and s, and it carries redundant intermediate variables, including a copy of the loop variable and a separate variable holding the raw responses before they are cast. I want this block tidied so the names say what each value is, without changing behaviour. That includes the per-response COM release. Tidier code here makes the COM lifetime handling easier to review.

Right now the worklist query passes a variable named state1 by ref into MeHand.requestAssoc and then switches on it. In the STATE_SUCCESS branch it stores the result of dcxAssoc.getQueryResponses() in dcxArr, casts that to rzdcxLib.DCXOBJ[] as ss, loops over ss with s, copies s into objWorklist, reads the DICOM tags through objWorklist, and finally calls ReleaseComObject(s). The "1" suffix on state1 means nothing, and the alias between s and objWorklist makes a reader check whether the released object is the same one whose tags were read. It is, but nobody should have to check.

My plan is a pure rename and collapse. state1 becomes state, which I still need to confirm doesn't clash with another local in that method. The cast gets applied directly to the getQueryResponses() call and stored as responses. The foreach uses objWorklist as its loop variable, so the copy disappears, and ReleaseComObject receives objWorklist. Collapsing the temporaries doesn't add or drop any reference: the cast yields the same array, and each element is still released exactly once after its strings are copied out. That keeps the existing rule that no COM reference leaves the worker thread.

I'm not touching the switch cases, the tag IDs or the error paths. A test or manual check should show that the worklist query returns the same patient rows for a successful association, and that error and pending states behave as before.